When a block with attributes is inserted with a rotation, the attributes land at unrotated positions, away from the rotated geometry. Attribute positions should follow both the insertion point and the rotation of the reference, so inserted blocks look the same as in the definition.

Right now the attribute matrix is only `Matrix3d.Displacement(pt.GetAsVector())`. Every attribute definition is shifted by the insertion point, and the reference's rotation is ignored. A definition at (1,0) placed at (10,5) ends at (11,5) no matter how the block is turned. With a 90° rotation it should end at (10,6). The same matrix is passed to `SetAttributeFromBlock`, so the attribute's own orientation probably misses the rotation too.

I could build displacement times rotation by hand. But the reference's `BlockTransform` already combines position, rotation and any scale or normal. Reusing it keeps attributes in step with the geometry without duplicating that math. The reference used there, `blkRef`, is probably the same `bref` built above; I need to confirm that. Its `Position` and `Rotation` must be set before the transform is read.

I'll update the comment near the constructor to match. I should also check whether an alignment point, if one is transformed later, uses the same matrix.

Tests should pin down two cases. With rotation 0 the result must stay (11,5). With π/2 the attribute must land at (10,6).